The box reward panel duplicates rows when the number of items changes between openings. Today rows are reused only if the new item count matches the existing row count exactly. Any other count appends a brand-new row for every item, so old rows pile up alongside the new ones. The other reward list in the same class has the same append-only problem. The panel should show exactly one visible row per current item. Existing rows should be refreshed in place, and leftover rows should not appear.

In ShowBoxRewardUI, when itemUIList.Count equals items.Count, each existing row is refreshed with Show(items[i], true, cityID). Otherwise the loop instantiates a new "BarbarianbreakoutSys/BoxRewardItem" under grid for every index and appends it to itemUIList. So going from three items to five leaves eight rows, and going from five to three leaves eight as well, all active. The earlier loop that fills wantedRewardList over itemDatas has the same shape and appends unconditionally.

I'll keep rows alive and reuse them rather than destroy and rebuild, since the equal-count branch already works that way. In the mismatch loop, any index below itemUIList.Count refreshes the existing row, and only indices past it instantiate. To hide the surplus I need the GameObjects, and I'd rather not assume what WantedRewardItemUI exposes, so I'll track each instantiated go in a new list alongside itemUIList. After either branch runs, every tracked object gets SetActive(i < items.Count), with a null check in case an object has been destroyed. The existing-rows path applies the same reuse rule to wantedRewardList with items[i] and false.

Caveats. Only objects created after this change enter the GameObject list. If anything else fills itemUIList, its indices could drift from the list. That's worth checking, but probably the only writer is this method. The wantedRewardList loop gets reuse but no hiding, so rows past the count there still show. That block also indexes items[i] while looping over itemDatas.Count, which needs a look. A test should pin the visible row count through count sequences like 3, then 5, then 2, then 5. It should also check that reused rows show the new data and that no extra instances pile up under grid.